Reading a record by a named key only works today when the key values arrive as text. When callers hold the key values as evaluated expression values, they have no way to position on the matching row. Reading by key should accept expression values, find the row, and update navigation the same way the text-based read does.

The class already reads records by key from a list of text values. That path resolves the key by name on the data record, fills in its fields, and looks up the parent row. When it finds the row, it records the row's index in the navigation table for that key. The nearby overload that takes field names with an expression value collection just returns null. So callers that have expression values for a key cannot read a record at all. I'll add an overload that takes an IExpressionValueCollection and a key name and mirrors the text path. The only difference is that each key field gets its value assigned by casting the matching expression value to IConvertToDataValue and converting it.

Edge cases follow the existing path. A null collection or a null data record returns null. An unknown key name throws BlaiseDataProviderException. When no row matches, the method returns null and leaves _rowIndexes unchanged. I assume the collection has at least as many values as the key has fields, and that each value supports the conversion; both assumptions still need checking against the callers. A test should check that a matching row is returned and that _rowIndexes for that key points to it. It should also cover the behaviour for a missing key and for no match.